The host tests cover a second process joining a match as a spectator, but not joining to play a seat whose player is simulated. The hosted-match flow needs a test confirming a joining client can take a simulated player's seat and reach "Wait for others".

The fixture already has helpers for this. SaveConfiguration takes a name, a player count, a lambda that adjusts the config, and an array of agent names. Join starts a client process with a scripted input string, HostMatch runs the host with its own script, and Output collects what the client printed. The spectator test beside it uses SaveAgentsConfiguration, where every seat is an agent, so a joining process can only watch. To have something for the client to play, I set team 0's first player's controlerType to ControlerType.SimulatedControler. I pass null as that slot's agent and "RandomAgent" for the second, so the other seat is still driven automatically.

The host script answers "Change Name to" and then waits. The client waits for "Wait for others". I then assert two things: that the client output contains "Assigned Name:\nAnn\n", which shows it was given the simulated seat under the name it joined with, and that it reached "Wait for others". I'm adding only the test. If it fails, the host's handling of simulated seats for joining processes probably needs a look.